The holding post card, save and copy (HoldingPostController, PutCopy) need to carry a post's priority, interview formats, interviewers, landing, observers and candidates over to its application for recruitment. Today the application for recruitment persists none of these, so that data is lost whenever a post is copied or saved.

Right now the ApplicationForRecruitmentMap covers only existing columns, ending with the responsible person, its read-only id and RecruitmentId. The model is getting Priority, InterviewFormats, Interviewers, VacancyLanding, Observers and Candidates. Until the map knows about them, NHibernate will not load or save them. Priority is a plain ManyToOne to TicketPriority, and VacancyLanding is a string property. Formats, interviewers and observers are many-to-many, so each gets its own join table keyed by application_for_recruitment_id, pointing at type_of_interview_id or employee_id. Interviewers and observers both reference employees, so they must live in separate tables or they would collide. Candidates is the inverse side of a one-to-many on application_for_recruitment_id, which means the candidate owns the foreign key.

The schema probably needs migrations for these three join tables and for the new columns. Candidate also probably needs a matching many-to-one back to the application. HoldingPostMap gains an inverse bag of applications keyed on vacant_holding_post_id, so the copy can reach a post's applications. The integration test should save a post, read its card, and copy it along with its application. It should then assert that priority, formats, interviewers, observers and landing survive the round trip, and that interviewers and observers stay distinct.